Configuration key names and grid column names such as "MenuFilePath", "TopMenu_Visible", "FuncBar_Visible" and "条目ID" are typed as literal strings wherever they are used. A typo in any copy silently breaks the setting, so each name should be defined once and shared.

In this helper, MenuPath is set once when the type is initialized, by calling ApplicationSetting.ReadAppSetting with the literal "MenuFilePath" and the fallback "Data\\menu.xml". The menu, the style reads and the style writes all use that one path. Other parts of the WinForms project repeat the same kind of literal: the main form writes "TopMenu_Visible" and "FuncBar_Visible", and the list page reads the "条目ID" column. Since no central definition exists, a misspelled key just falls back to the default and nothing reports it.

My plan is to gather these names into a constants class under GARNELIO.Winform.Const and import it in each file that uses them. In this file I only swap the key; the default path stays the same, so behaviour does not change as long as the constant's value is exactly "MenuFilePath". That exact value is what a test should check. I will also probably search for any other readers of these keys and change them too.